The command classes are hard to read and maintain. The shared setup calls that set a command's caption, tooltip, icon, shortcut and checkable state have unclear names, as does the call that switches the workspace tool. The execute hook is overridden under a different name in almost every command. Anyone adding or fixing a tool must guess what each call does. I want readable, consistent names with no change in behaviour.

Today the SupportTool constructor calls CommandBase helpers with unclear names such as __n4c67…, __nd6d0…, __n1b77… and __n9639…, plus xss(true). Its execute override is __nb4475a1c…, which calls the base and then xsw(Workspace.ToolKind.Select). From the arguments I can tell what each helper does: one sets text, one sets the tooltip, one sets the bitmap, one sets the key-flag shortcut, one marks the command checkable, and xsw switches the active tool. Sibling commands override what is probably the same hook under other names: Execute, OnExecuted, OnCreated and OnActivated.

I'll rename the members on the base classes themselves rather than add readable wrappers. Wrappers would leave two names for every operation. The base declaration and every override have to move together, so CommandBase, SkinReset, ModeTool and all subclasses change at once. I still need to confirm that those overrides really target one virtual. SupportTool's behaviour stays as it is, and CreateSupports is left alone. A test should pin down the resulting state: text and tooltip come from the same string entry, bitmap 037 is used, the shortcut flags are F15, A and Control, the command is checkable, and executing it selects ToolKind.Select.